The comments in the game manager are attached to the wrong code. Almost every explanatory note sits beside statements it does not describe. The note about end-of-frame yields per character sits next to the revive flag reset. The note about ButtonPress sources sits in the revive handler. The rating-prompt note sits at the end of a fade loop. Anyone reading the file is misled about what each block does. Please put every existing note back beside the code it actually explains. Runtime behaviour must stay exactly the same.

The manager class has about a dozen accurate explanatory comments, but each one is in the wrong place. The two about the objective typing loop sit in the start-up method. One is before `revived = false` and one is before `ClearCanvas()`. The typing loop itself has no comments. The note explaining that ClearCanvas runs before StartGame, and that isGameStarted is reset and then set back to true, sits inside StartGame after the minimap is re-enabled. The note about the lvl counter sits in LevelFailed next to the RemoveAds check, not where `PlayerPrefs.GetInt("lvl", 0)` is read. The pattern continues through the file: a note lands a few methods away from its subject.

I check each note against the code before moving it. The typing loop does start `typeclip` only when `TypeAudio.isPlaying` is false, and it yields two WaitForEndOfFrame per character, so both notes belong inside that loop. MuteAllAudio does skip objects named "ButtonPress". UnMuteAllAudio does set `mute = false` on every source it finds. LevelFailReciever does cast the int straight to FailReason. LevelCompleteCo does `yield return new WaitForSeconds(wait)` before MuteAllAudio. The unlock condition compares LEVELNO with `PlayerPrefs.GetInt(LevelNoPref, 1)` and only advances while LEVELNO is below MAX_MISSIONS. ShowAd is guarded by `if (AdsPlugin.Instance)`. The rate-us handler writes -1 to "rateus" and calls `PlayerPrefs.Save()`. Each of these has an obvious home, so I move the note there and change nothing else.

There are a few judgement calls. The UnMuteAllAudio note names the method it describes, because it currently sits in another method. Once it is inside that method's loop, I reword it to say "every source is unmuted", so it no longer refers to itself. The timeScale summary is currently a doc comment on HideRectangleAd. It describes Pause, so it becomes Pause's summary. The lvl note moves to the `PlayerPrefs.GetInt("lvl", 0)` check in the start-up method. Its claim that the counter goes up each run and that the first run stores 1 depends on code after that check, and I still need to look at that. Likewise, the rating note says -1 stops the prompt in LevelCompleteCo, and the part of that coroutine that reads "rateus" probably does that but needs a look. The "Resume sets it back to 1" part of the Pause summary also needs checking against Resume. If any of these turn out to be wrong, the wording should be fixed, not just relocated.

I could have deleted the stray notes instead of moving them. Each one records something a reader would otherwise have to work out. Examples are the ButtonPress exemption and the fact that only the highest unlocked level moves the unlock. So placing them correctly is worth more than dropping them. I also avoid rewriting their content beyond the one self-reference, so the change stays reviewable as a pure relocation.

No statement changes. No executable line is added, removed or reordered, only comment lines move. Line counts shift, but nothing else in the project depends on them. No other files need to change.

A behavioural test cannot observe comments. The useful check is that the file compiles and that a comparison with comments stripped shows identical code. Beyond that, review should confirm that each note now sits directly above or inside the construct it describes, and that the file has no duplicate copies of any note.